Opening the mail detail window with only a mail type, and no particular mail, currently still tries to draw a single mail's page, so the window cannot stand empty under the mail list. It should open on that type's page and show nothing until a mail is picked, because the list flow and its tests need this empty window underneath.

In view_open, the branch that selects the "mail_detail_page" tab always broadcasts MailDetail's action_mail_detail_page with param. That action draws one mail and marks it read. When the window opens with only mail_type, as the empty window placed under the list does, there is no mail to draw. The action then probably fails or works on missing data. I will keep the tab switch unconditional and broadcast the action only when map contains "mail_detail". Making the action tolerate a missing mail would be the other choice, but it would still run the mark-read path for nothing. Skipping the call keeps that path tied to a real mail.

I still need to check that the list's OpenMail puts the chosen mail into open_param under "mail_detail". If it does not, tapping a row would stop drawing the mail. I will also adjust the doc comment. A test should cover both cases. Opening with mail_type=1 alone must send no mail_read and leave the list usable. Tapping a row's normal_mail_status must still fill title_lb and send "mail_read key0=0:<id>".